Two tool calls misbehave. When a search pattern takes longer than the regex match timeout on a line, the timeout exception escapes the tool runner instead of coming back to the agent as an error it can react to. Separately, when the agent writes back a file it read with masked secrets ("***"), write_file does not seem to restore the real values the way the direct text-writing path does, so a read-edit-write round trip could damage secrets. Both should behave predictably for the agent.

Run dispatches on the tool name and catches a fixed set of exception types: IOException, UnauthorizedAccessException, ArgumentException, InvalidOperationException and Win32Exception. Each becomes an error message returned to the agent. Search builds its Regex with a one-second timeout per match. The comment says an invalid pattern turns into an ArgumentException, which is caught. A match that exceeds the timeout throws RegexMatchTimeoutException instead. That type is not in the filter, so a catastrophic pattern such as "(a+)+$" against a long run of 'a' followed by '!' escapes Run. I'll add RegexMatchTimeoutException to the filter rather than catch inside Search, because Run is already where every tool failure is turned into text. I'll also update the Search comment so it says that outcome too.

For write_file, Run currently calls WriteFile with the raw path. The tests already use WriteText(file, content), which puts the real secret back where the content carries the mask and throws InvalidOperationException when the masks don't line up. Routing write_file through WriteText(Resolve(path), content) gives the agent the same behaviour. That mismatch exception is already caught, so it reaches the agent as an error. I still need to check whether WriteFile did anything WriteText skips, such as the .agentignore refusal. The existing assertion on writing .agentignore has to keep passing, and if WriteFile is now unused it can go.

The tests should pin down three things. A slow pattern's search_files result has IsError set. write_file with masked content from app.properties succeeds and leaves password=hunter2 with name=c. And the mismatched-mask case still throws from WriteText.